When the settings dialog opens, it does not look for attached receivers. Choosing a receiver in the list, or switching the settings type with the radio buttons, does not fill the port and device settings. On Mono the port and device combo boxes also fail to show values that change underneath them. The dialog should detect receivers on opening, apply the chosen one to the settings, and keep both combo boxes in step with the settings.

The SettingsModel setter on AppSettingsUserControl binds bsrAppSettingsBindingSource to Settings and receiverInformationBindingSource to Receivers. It then binds pnlRadioButtons to SettingsType. Nothing fills Receivers when the control opens, so I start _SettingsModel.ScanForReceiversAsync() at the end of the setter, once the bindings exist. Because it is async, the list should fill in later without blocking the UI. Both pnlRadioButtons_SelectedChanged and cboReceivers_SelectedIndexChanged are empty today. Each should call UpdateSettingsFromCboReceivers, so either a type change or a receiver change copies the selection into Settings. I still need to check that this method copes with an empty or not-yet-scanned receiver list.

Once Settings changes from code, Mono's bindings apparently miss PropertyChanged, so cboPort and cboDevice keep stale SelectedValues. Rather than rebinding, I subscribe to Settings.PropertyChanged and call ReadValue on both SelectedValue bindings. This assumes those bindings exist when the event fires. Tests should fake attached ports and FTDI devices, open the dialog, wait for the scan, then select a receiver and assert that the port and device combo boxes show its values.